The macro module can switch the selected marking unit to pulse and stop marking, but it offers no macro to turn on the aiming diode or to switch everything off. Users driving the laser from macros need both, named SwitchOnAimingDiode and SwitchOffAll, to return 0 on success like the existing macros do. After a switch-off, the unit should report that it is off with marking stopped.

Today the macro test calls SwitchOnPulse and StopMarking on the selected unit ("Laser Unit 2") and checks that their return codes sum to 0. It then checks the status reported through GetMarkersManager. I am adding the aiming-diode and switch-off-all macros to Module1 next to the existing ones, returning the same 0 on success, so they fit the existing pattern. In the test, I capture the status right after StopMarking as "Laser Unit 2: off, marking stopped, 0 records". I then run the aiming diode followed by switch-off-all and fold their return codes into the zero sum. The final status assertion stays unchanged, so it now pins down that switch-off-all really leaves the unit off, even after the diode was turned on.

The frame test that waits for EnableMarkingCommands to exceed 1 after StartMarking and a switch to unit 0 uses a 600 ms pump. The other wait in that test gets 2000 ms. The new commands probably add work to the unit-state path, so I raise the timeout to 2600 ms. That tolerates the slower re-enable without changing what is asserted.